Adding or editing a connection with a name that another connection already uses is refused, but the refusal can come partway through the list, after some entries have already been handled. The list is then left half-changed. A refused name should leave every connection exactly as it was.

Right now the add path decides on a duplicate one entry at a time. Inside the foreach over Factory.ConnectionEntityList, it compares tbName.Text with item.Name, so a match near the end is found only after earlier entries have gone through the rest of the loop body. The edit path walks the list by index. From the symptom, it probably changes entries as it goes before it finds the clash. In both cases the cause is that the check and the changes are mixed together in one pass.

I could gather the changes and apply them after the loop, but that means reshaping both loops. Instead I check the whole list up front. In the add path, the flag becomes list.Exists over all names, so the first pass already refuses a name that sits anywhere in the list. In the edit path, before the loop starts, I look for any entry whose ID differs from VMware.ID and whose name equals the trimmed text. If one exists, I show frmAddConnectionText1 and return false. Leaving out the entry's own ID matters, because otherwise keeping an unchanged name would be refused. The add path compares the untrimmed text while the edit path trims it, so that difference needs a look.

Tests should cover these cases:
- a duplicate placed after the entries that would change, where nothing changes and false is returned
- an edit that keeps the entry's own name, which succeeds